The Profiler class stores its web request message factory in a field named `_requestRequestFactory`. The doubled "Request" reads like a typo, does not match the constructor parameter `requestFactory`, and does not match the sibling `_clientFactory` field. It makes the code harder to read and search. I'd like the field name cleaned up to match the parameter, with no change in behavior, so the profiling code reads consistently.

Profiler keeps a private readonly `IWebRequestMessageFactory` field that the constructor assigns from its `requestFactory` parameter. The field is used in two places. One is the profiling send path, where it creates a GET `webRequestMessage` for the URL built by `CreateProfilingUrl`. The other is where the URL is built, passed along with `_clientFactory` into `new FirmwareXmlServer(...)` to get the base address. The name `_requestRequestFactory` has a repeated word that means nothing, so the fix is simply to rename it to `_requestFactory`. That matches the parameter and the `_clientFactory` naming pattern.

The field is private, so the rename stays inside this file. The declaration, the constructor assignment and both uses need updating together, or the build breaks. I'm not changing the public surface: the constructor signature and the static `File` property stay as they are. A broader cleanup, such as renaming the interface or restructuring how FirmwareXmlServer gets its factories, is out of scope for what is only a naming fix. No new test is needed, because behavior is unchanged. Existing tests that inject a mock request factory and check that a GET is created for the profiling URL should still pass, and that is the check that matters.